The test harness's button listing decides whether a button is visible by checking whether its position lies inside every enabled Mask above it. That check is private to this program, so other tools that need the same "is this on screen" answer cannot reuse it and would have to copy it. The visibility check should live in one shared place that every caller uses, so all of them agree on which buttons count as visible.

Right now the listing loop calls a private static `Unmasked(Transform)`. It walks up from the item's parent, and for each ancestor with an enabled `Mask` and a `RectTransform` it compares the item's world position against that rect's pivot position. The allowed half-extent on each axis is the rect width or height times the absolute lossy scale, halved. If the point is outside on either axis it returns false. Only buttons that pass get printed with their rect and label. The logic is fine; the problem is that it sits in this file while other code, such as `Host.AnimatorState`, already goes through the `Host` helper.

I'll move the check onto `Host` as `Unmasked`, taking the GameObject so the call reads `Host.Unmasked(item)`, and delete the private copy. The behaviour has to stay exactly the same: only enabled masks count, the scale is taken as an absolute value, and a point lying exactly on the edge is still inside, because the test is strictly greater-than. Once it is moved, I still need to check that `Mask` and the Unity UI types are imported where `Host` lives. A test should show that a button scrolled outside a masked viewport is skipped, and that buttons under a disabled mask are still listed.